When a BCFKS store holds a private key with a certificate chain, the wrong key (or none) can be loaded for the matched certificate, because keys and certificates don't line up one-to-one. The key actually belonging to the matched certificate should be loaded instead.

Right now, once FindMatchingCertIndex finds the subject's certificate, the code loads the PEM key at the same position in PrivateKeys. That assumption fails for entries of type 1 and 3. Each of those adds one key but every certificate in its chain. After the first chain with more than one certificate, every later certificate index drifts away from its key index. A chain certificate or a plain type 0 certificate can then pick up someone else's key, or index past the end of PrivateKeys. The store parser already knows which certificate owns a key: the chain's first one. So I would record, per certificate, the index of its key, or -1. Only the chain head gets PrivateKeys.GetCount() - 1, and chain members and type 0 certificates get -1.

Here I would read CertificateKeyIndexes at bcfksIndex and load a key only when the index is non-negative. When it is -1, PrimaryKey stays as it was, which the comment states. Recomputing offsets by walking entry types at this point would duplicate parser knowledge, so I prefer the parallel list. I still need to check that any other producer or clearer of Certificates keeps CertificateKeyIndexes the same length. Tests should pin down three cases. A store with a multi-certificate chain followed by another key entry should load the second key for the second head. Matching a non-head chain certificate should leave the key untouched. A type 0 certificate should never load a key.